The drawing writers and readers use short type names such as RangeList, ImageData, BorderSet and ShapeProperties. These probably collide with same-named types elsewhere in the assembly, so the build fails or resolves to the wrong type. Each reference should point to the intended drawing model type, with no change in behaviour.

Today WriteCustomDash takes a parameter typed as plain RangeList and relies on the usings in scope to resolve it. The same short-name pattern appears in the chart-line, colour-choice, pie-series, colour-change, chart-style, connector, blip and image-saving code. If another RangeList (or ImageData, BorderSet, ChartOptions, and so on) becomes visible in the GrapeCity.Documents.Excel namespace, the reference is probably ambiguous, or it quietly binds to the wrong class. I qualify each one with GrapeCity.Documents.Excel.Drawing.OOModels. A using alias or a rename of the clashing types would touch more code and risk capturing other uses in the same file, while full qualification is local and explicit.

The method body stays the same. It still writes the element through DrawingXmlWriter2 and emits one dash-and-gap stop per non-null pair, in order. The matching reader, ReadCustomLineDash, has to return the same qualified RangeList so the reader and writer types still line up. Other short-name uses in files I have not checked still need a look. A test should build the project and round-trip a custom dash and an embedded image, and the output should be unchanged.